A component on a circuit page has no place to hold diagnosis data. So a diagnosis object cannot record which connectors it watches, which medium it measures or what kind of watch it is. After the circuit view edits a component's layers, the component's bounds also stay as they were. I want diagnosis objects to carry this data and to answer whether they watch a connector of a given medium on the page. I also want a component's extent to refit to its layers after editing.

The component class already tracks marks, but it has no field for diagnosis data. The circuit view code (in EvviVan) replaces a component's first layer and then calls `_f2df5_` on the component. That routine has to exist and must bring the origin and extent back in line with the layers. I'll base it on `GraphProps.GetRealExtent()`: its X/Y become the new `origin` and its Width/Height become the `extent`. Deriving the bounds from the layers themselves avoids hand-tracking offsets at each call site.

For the diagnosis data I'll add a nested class `_c1c6_` and hold it in a public field `_e16f_`. The field stays null for anything that is not a diagnosis object, so callers must check for null. The class holds three things:
- the medium (`FTObject._c2e0_`, defaulting to NA)
- the watched connector ids, stored as a list of longs
- a kind enum

I store ids rather than connector references so the data survives connector replacement. The cost is that lookup through `circ._fe7a_(id)` can return null when a connector is gone, and `_f39b4_` must skip those. It returns true only if a still-present connector has a `_f274a_` equal to the requested medium.

Only one kind, `normal`, is known today, so the enum has just that one value. The three permission helpers cover special components, electric connectors and pneumatic/hydraulic connectors. Each returns true only for `normal`, and they stay separate so each medium's rule can change on its own later.

Tests should pin down three things. Stale ids must be ignored, and a medium mismatch must yield false. The extent must match the real extent of the layers after a layer is replaced.